When a user edits a writable row in an ortho-mapping browsable property list, the new value stays on the row and never reaches the parent object's matching property. The edit should reach the parent under that property's name, so that settings changed in the list actually take effect.

Each property-info row holds a reference to its Parent, which is an ObservableDynamicObject, and the name of the parent property it mirrors, ParentPropName. Today nothing copies the row's PropertyValue back to the parent after an edit, so the change is lost. I plan one static handler for PropertyChanged that ignores every property name except "PropertyValue". It reads the row dynamically and assigns the value through the parent's string indexer. A static handler, rather than a lambda per row, gives a single delegate that the cleanup path can detach reliably. The comment notes that DestroyBrowsablePropertyInfo removes the subscription, and the creation code probably still needs to attach the handler to writable rows only.

Read-only rows must not get the handler. Because binding is dynamic, a row that lacks Parent or ParentPropName fails at runtime, not at compile time. A test should edit a writable row and check the parent's value under ParentPropName. It should confirm that changes to other properties are ignored, and that no value is forwarded after destruction.